Two bugs in guild data handling. When a guild's data is copied from another guild, the tournament bracket is not carried over with the other tournament fields, so it goes stale. Looking up perk levels for the perk whose id is 0 returns nothing instead of its levels. Both should work correctly.

When GuildData copies from another instance, the tournament section copies points, state and totalWins. It never copies bracket, so after a refresh the local bracket keeps whatever value it had before. The fix is one more field assignment alongside the others. I should check whether tournamentStatus has other fields that are also skipped. That lies outside this fix, though.

In GuildPerkData, the level lookup calls GetPerkID and only searches when the id is greater than 0. GetPerkID returns -1 for an unknown name, but 0 is a valid id, so the first perk wrongly returns null. I'll change the guard to perkId >= 0 so that only -1 means "missing," and update the comment to match. A test should confirm that the id-0 perk returns its levels, that an unknown name still returns null, and that copying guild data carries over the bracket.